The serial endpoint's logging calls no longer compile against the project's logging extensions on `ILogger`. The Debug, Warn and Error calls name their exception argument `er:`, but those methods call that parameter `exception`. The endpoint should build again and keep logging the same cancellation, retry and read-failure messages at the same levels, still with no exception attached.

Each log call in the serial endpoint uses the callback form, `log.X(m => m("...", args), er: null)`. The extension overloads on `ILogger` that the project now uses take `(Action<LogDelegate> messageTemplate, Exception exception)`. Since the named argument `er` does not match any parameter, overload resolution fails and the file does not compile. The fix is to rename the argument to `exception: null` in the cancellation Debug call, the "Unable to open serial endpoint" Warn call, and the "Error reading data" Error call. I could drop the argument entirely, since the single-argument callback overload writes with a null exception too. Renaming is the smaller edit, though, and keeps each call's shape, so it stays easy to review next to the TCP client endpoint, which gets the same rename.

Behaviour should stay the same: the format strings, arguments and levels do not change, and the exception passed is still null. The Warn message still carries only `er.Message`, and I'm not changing what any message contains. Other call sites in the project that still pass `er:` will fail the same way, so a project-wide search for it is needed. A test should pin down that a Warn through the callback overload with a null exception records the formatted message with no exception attached.